The receipt-photo test blocks on an HTTP download by reading .Result synchronously, and it checks the "PHOTOS 1:" prefix by cutting a fixed-length substring. That makes download failures harder to read and a short line throws instead of failing cleanly. The test should await the download and state its checks plainly.

Right now TwoReceiptPhotosAreSentAndShown is a synchronous void test. It finds the PHOTOS line, splits it on spaces, skips the first two tokens into a list, compares the first nine characters against "PHOTOS 1:", and fetches urls[1] with GetByteArrayAsync(...).Result. Blocking on .Result wraps any HTTP error in an AggregateException and ties up a thread for no gain, since xUnit runs async Task tests directly. Substring(0, 9) also throws ArgumentOutOfRangeException if the line is shorter, which hides the real mismatch.

I'll make the method async Task, add the System.Threading.Tasks using, and await the download. Assert.StartsWith("PHOTOS 1: ", shown) gives a readable failure and also pins the space after the colon. Skipping two tokens and taking index 1 is the same as token 3 of the split, so I'll index Split(' ')[3] directly and drop the intermediate list. The test still has to prove that the second photo's bytes come back unchanged from its URL.